The shop tests' doc comments still point to tracker issue numbers ("issue 7", "Issue 32"). Those references tie the descriptions to an outside tracker and go stale. The comments should describe the behaviour under test on their own, without issue references.

The ShopTests partial class summary says it covers "the shop's world (issue 7)". The summary on ACampfireDroppedAndCancelledPlacesNothingAndADragOnACloudMovesTheCloud begins with "Issue 32:". The rest of each comment already says what is being tested, so the numbers add nothing a reader can use inside the code. They will also go wrong if the tracker moves or is renumbered. I drop only the parenthetical and the prefix and leave the prose as it is, so each sentence still reads naturally. I could swap in some other cross-reference, but that brings back the same dependency.

Nothing else in these comments needs to change. The test bodies and names stay the same, so behaviour does not change and no new test is needed. The other changed files probably carry similar issue references, and I clean those up the same way so the whole set stays consistent.